The event-sink plumbing for the TINY COM component carries a redundant cast when it stores the connection point it looks up. Redundant casts add noise and trigger analyzer warnings. The code should read cleanly with the same behaviour.

After asking m_ConnectionPointContainer.FindConnectionPoint for the events interface id, the code assigns the out value to m_ConnectionPoint through an explicit cast to COMTypes.IConnectionPoint. The out parameter of FindConnectionPoint is probably already typed as that interface, and I expect the local connectionPoint to be declared the same way. If so, the cast is an identity conversion and does nothing at runtime. I still need to check both declarations, since dropping the cast only compiles if the types already match. The same clean-up applies to the sample page, where (object) casts on arguments passed to SetTPlusData can go if that parameter is object.

I am changing no logic. The guid bytes, the lookup, and the fresh ArrayList of event sink helpers all stay as they are. A check should pin down two things: the project still builds, and advising and unadvising event sinks behaves as before, including when the connection point is looked up again after the last sink is removed.